The cloud environment class breaks the Equals/GetHashCode contract. Two instances that compare equal, because they wrap the same EnvironmentDTO, can still produce different hash codes when their name, id or creation date differ. That makes them unreliable as keys in dictionaries and hash sets. Equal environments should always hash the same.

Right now Equals checks only that the wrapped EnvironmentDTO objects are equal. GetHashCode mixes in DateCreated.ToString(), Name, EnvironmentDTO and Id, folding them together with shift and xor. So two objects that hold equal DTOs but differ in date, name or id are equal yet hash differently. That breaks the contract that hashed collections rely on. The fix is to hash only what Equals compares, which is the DTO. A null DTO contributes 1, and I keep the leading `2 ^` seed. I could make Equals stricter to match the wider hash instead, but that would change which instances count as equal, and this class's Equals is built on the DTO alone.

The RestServer environment and LocalProject have the same mismatch, so I'm aligning their hashes with their Equals as well. I also need to update the stale comment inside Equals. A test should build two environments with equal DTOs but different names, ids and dates, then assert that they are equal and that their hash codes match. It should also cover the case where the DTO is null.